Wizard controls built on WizardBase are never freed. Subscribing to HasViolations value changes through the property descriptor keeps a strong reference to every wizard, so closed wizards pile up in memory. A wizard should be collectable once it leaves the visual tree, and it should still re-raise HasViolations changes while shown.

Today the WizardBase constructor calls hasViolationsPropertyDescriptor.AddValueChanged(this, hasViolationsChangeHandler) once. It does this so that changes to the HasViolations dependency property are re-raised through INotifyPropertyChanged. DependencyPropertyDescriptor value-changed subscriptions are held by a static table, so that table roots the instance. Nothing removes the handler until the finalizer, and the finalizer can never run because the instance stays reachable. That is a classic leak. The existing ~WizardBase is therefore probably pointless for this purpose, and I'll check what it does.

My fix ties the subscription to the visual lifetime. The control subscribes on Loaded and unsubscribes on Unloaded. Loaded can fire more than once, for example when a control is re-parented or moved between tab items, so I remove the handler before adding it to avoid a double subscription. I keep the subscription out of the constructor because a constructor-time add would leak again if the control is never loaded.

The trade-off is that HasViolations changes made while the control is unloaded are not re-raised. A test should load and unload a wizard, confirm a weak reference to it is collected, and confirm that PropertyChanged fires exactly once per change after Loaded has run twice.